On any platform other than iOS or Android, including the Unity editor, the first use of the Constant class throws, because the platform name lookup fails. Constant should still initialise on those platforms and fall back to a sensible platform name, so editor play and other builds work.

Today PlatformName is initialised by indexing PlatformNameMap with Constant.PlatformType. The doc comment already admits the problem: the map only covers iOS and Android, so for the editor or any other RuntimePlatform the indexer throws. Because this happens in a static property initialiser, the failure surfaces as a type initialisation error the first time anything on Constant is touched. That takes down unrelated constants too, not just PlatformName. I want a lookup that cannot throw. TryGetValue with a fallback to the enum's ToString() keeps the mapped names for iOS and Android and gives a readable value everywhere else.

I'd rather not add editor entries to the map. Every new platform would need one, and the editor would still need its own name. Throwing a clearer exception would still break editor use.

I'll put the lookup in a small private static helper and update the doc comment to describe the fallback. Tests should check that iOS and Android still return their mapped names, and that an unmapped platform, such as the editor one, returns its enum name instead of throwing. Callers that send PlatformName to analytics may now see new values like the editor's enum name, and that probably needs a look.